Three calendar bugs need fixing. When several separate dates are picked with Ctrl, every day between the earliest and latest shows as selected, as if it were a range. The day-of-week header loop uses the wrong bound in horizontal layout. Finding the last day of the week depends on a concurrent dictionary's enumeration order, which is not guaranteed. The calendar should show only the dates actually selected, a full week header in both orientations, and a stable last weekday.

The day slot's selected check now treats any selection with more than one date as a continuous band from ActualSelectedDates.Min() to Max(). That is wrong for Ctrl-picked dates: days never chosen light up. A Shift range probably already lists every covered day in ActualSelectedDates, so a plain Contains(this.Date) handles both cases, and I drop the band logic. Selection through other paths, such as programmatic range setting, may not expand every day, so that still needs a look. The day-of-week generator starts at index, which is 0 for vertical and -7 otherwise, and loops while i < c. In the horizontal case that yields c + 7 items instead of c. Making the bound index + c gives exactly c headers in both orientations.

GetLastDayOfWeek takes _colMap[firstDayOfWeek].Last().Key, which assumes the concurrent dictionary keeps insertion order. I could swap in an ordered collection, but the inner map already stores each day's column. Looking up the entry whose value is 7 is order-independent and changes nothing else. I must confirm columns are numbered 1 through 7 rather than from 0. Tests should cover these cases: non-adjacent Ctrl selections leave the days between them unselected, a Shift range still marks every day, the horizontal header count equals the vertical one, and the last weekday is right for every firstDayOfWeek.